The battle type has to become one shared definition, because it is now sent to the server as both its number and its name when a battle starts. The quest case must carry a name the server recognises, consistent with the two PVP types. The energy refill screen must keep its quest behaviour: the right timer, the analytics event and the return to the quest path. Confirming the single-refill option should spend rubies.

The energy refill manager checks `currentBattleType == BattleType.Quest` in four places. The timer tick uses it to choose between the quest and PVP countdowns. `ShowEnergyRefillUI` uses it to send "exit_quest_no_energy" and to read `secondsUntilQuestEnergyRefill`. The leave handler uses it to go back to `UIStateType.QuestPath`. With battle type moving to a standalone enum, the quest member becomes `QuestBattle`. That name is what the server receives, and it sits first, so it is also sent as 0. Every quest check here has to compare against the new member, or this class stops compiling.

I could keep an alias called `Quest` alongside it. Because the name itself goes over the wire, though, a second spelling invites mismatches, so I'm renaming the uses instead. The tick-path comment about other types falling through to the PVP timer stays as it is. In the confirm handler, the branch after `BuyFourRefillsButtonPressed` compares `refillTypeSelected` to `RefillType.RefillToFull`. The selection that should reach `SpendRubiesButtonPressed` is `RefillType.OneRefill`, so the comparison changes to that. If `RefillToFull` still exists as a separate value, I still need to check whether anything handles it, and what the final else does with it.

Other call sites that use `BattleType.Quest` probably need the same rename, and serialized or stored battle types should get a look. A test should cover a quest battle: it sends the quest analytics event, reads the quest refill timer and returns to QuestPath. Both PVP types should read the PVP timer. Confirming the one-refill selection should call `SpendRubiesButtonPressed`.